After a player taps the high rating in the app rater and goes to the store page, we have no way to know whether they come back to the game. We want that return reported to analytics exactly once, right after the high-rating event, so we can tell whether rating sends players away for good.

Today, tapping "RateHigh" logs an "AppRater High" event and shows the thanks window, and that event is the last entry in GoogleAnalyticsV4.instance.events. Opening the store page pauses the game, but nothing notes when the player resumes. I want to hook the resume on the frame after the pause and log one follow-up event with action "CameBackAfterHigh". It should fire only once per high rating and only after that rating, not on every unrelated pause or resume. The rater and maybe a pause hook in the other files need this, and the test harness probably needs to simulate the pause and resume for it to fire.

The test then can no longer read the last event as the rating. It should take the count and check that the second-to-last event is "AppRater High" and the last one is "CameBackAfterHigh". That pins down both the order and that exactly one return event follows the rating.